Axis labels are formatted badly in two cases. When values need scientific notation, the generated format string puts the decimal point and extra zeros after the exponent rather than in the mantissa. Adding digits therefore never makes neighbouring labels distinguishable, and the labels are malformed or repeat. Separately, axis steps between 0.5 and 1 get no decimal places, so a step of 0.5 does not read 0.5 apart. Labels should show a proper mantissa with enough decimals, and sub-unit steps should get a decimal.

In the exponential branch, the method starts with defaultFormat set to "0e0". Inside the loop it tests candidates by appending "." and, on failure, appends "0". That yields strings like "0e0." or "0e00.", where every added digit lands in the exponent part and not in the mantissa. The check that nextValue and nextValue + incrementStepSize format differently can probably never succeed for close values, so the loop runs all 12 iterations and returns a nonsense format. I'll start from "0." instead, grow the mantissa's decimals with "0", and put "e0" at the end of every candidate and every return. The fallback after the loop and the extra "0" added when abs_Log_MinVal is negative keep their place. Now a success returns something like "0.00e0".

The fixed-point path adds decimals only when ExpFormat is set or valueRangeAtLabel < 0.5. A step in [0.5, 1) therefore gets no decimals even though one is needed to tell 0.5 and 1.0 apart. The WPF axis implementations use the same threshold and get the same fix, which moves it to < 1. The BindableCharting comment already says a division in [0.5, 1) should give "0.0", so I'm matching that here. Keeping 0.5 and special-casing it would leave the variants drifting apart.

Tests should check that a close-spaced exponential range returns a mantissa-decimal format ending in "e0", and that the format differs between adjacent ticks. They should also cover the negative abs_Log_MinVal path and assert that a step of 0.5 or 0.75 yields at least one decimal, while a step of exactly 1 does not.